The UWP Bluetooth barcode-scanner connection has three problems. If connecting to the paired device fails, the socket is left open. When the scanner drops the connection or is switched off, the read loop never notices and keeps spinning. The input buffer can also be appended to by the read loop while a delayed flush on another thread reads and clears it, so scans can be garbled or lost. The scanner connection should clean up after a failed connect, treat a remote close as a disconnect, and deliver each scan intact.

Right now a new StreamSocket is created and ConnectAsync is awaited under the cancellation token. If that throws, because the connect fails or is cancelled, the socket is never disposed, since the readers are only built after the await. I'll wrap the connect so any exception disposes the socket and is then rethrown. Callers still see the same failure, and only the leak goes away. I won't add a using block, because on success the socket has to outlive this scope for the DataReader.

In the read loop, LoadAsync(100) runs with Partial mode, and the comment treats a zero result as something that "just loops". On a stream socket, zero bytes means the remote end closed, so the loop would keep calling LoadAsync on a dead stream. After the existing cancellation check, I'll treat bytesRead == 0 as a closed connection: call Disconnect() and break. The cancellation check stays first, so a cancelled load is not reported as a remote disconnect. I still need to confirm that Disconnect is safe to call from inside the loop it tears down.

HandleInput appends to _inputBuffer, and DispatchInputBuffer reads and clears it. The delayed flush can run on another thread, so I'll lock on _inputBuffer in both places. The emptiness check, the read and the clear then happen together, and two dispatchers can't both emit the same text. I'm calling EventHandler.HandleInput inside the lock, which serializes delivery and keeps order. The handler must not block for long or re-enter the buffer. Tests should cover three things: a failed connect disposes the socket, a zero-byte read ends the loop with a disconnect, and concurrent append and flush emit each scan exactly once.